Several local variables in the app's view and navigation code have cryptic or misleading names. Examples are `pr` for a province page, `idex` for a matched tab index, `d` for a parsed query string or a yes/no answer, and `provincePage` holding a user-selection page. They make the handlers hard to read and review. The task is to rename them to say what they hold, without changing any behaviour.

In this view, `UrlChanged` loops over `tabs` and compares each tab's `UrlPatch` entries with the end of the URL. It records the match in `idex`, and a non-negative value leads to `IniteTab` and makes the tab bar visible. The comment says the highest tab index wins. Nothing about that logic needs to change. The problem is only that `idex` reads like a typo, so I'll rename it to `tabIndex`. Likewise the modal pushed when `AppSettings.Instance.ProvinceApi` is null becomes `provincePage` instead of `pr`. I'm keeping `IniteTab` and `UrlPatch` as they are. Renaming members reaches beyond local scope, and those names may be used elsewhere, so they'd need a separate look.

The same cleanup goes across the URL-scheme handler. The query collection `d` becomes `query`. The download-confirmation boolean `d` becomes `open`. The `SelectUserPage` instance that was misleadingly called `provincePage` becomes `selectUserPage`. All of these are local renames, so the compiler catches any missed reference. No new test is needed beyond confirming the build and that tab highlighting and the modals behave the same.